The default confirm-with-alternative path in the approval prompt still reports its result as a plain "confirmed" or "declined". Callers need it to say which alternative was actually taken, selling at the minimum or stopping, so prompts that only implement the yes/no confirm give the same outcomes as richer ones.

Today `ConfirmWithAlternativeAsync` is a default interface method. It awaits `ConfirmAsync` and maps true to `ApprovalConfirmation.Confirmed` and false to `ApprovalConfirmation.Declined`. Those names say only that someone agreed. They do not say what agreeing led to. The `ApprovalConfirmation` outcomes are probably being reworded to name the alternative, so this default has to follow. A true answer becomes `SellAtMinimum` and anything else becomes `Stopped`. I also reword the summary so it says the confirmed case is the alternative taken. I keep this one mapping rather than adding new members next to the old ones, so there is only one vocabulary.

Because the base `ConfirmAsync` returns false, a prompt that overrides neither method ends up at `Stopped`. Cancellation still flows through the awaited confirm unchanged. I still need to check every switch or comparison on the old member names across the project. A test should pin three cases: true gives `SellAtMinimum`, false gives `Stopped`, and the untouched default gives `Stopped`.